Clicking 帮助 on the toolbar hands .\帮助.chm to the shell, and the shell cannot open it, so users get no help at all. The 注册说明 link has the same failure, since its page lives in that file. Help should open from the toolbar, and 注册说明 should open the registration page.

The toolbar's 帮助 button passes the relative path .\帮助.chm to the shell. That path resolves against the current directory. Either no such file is present there, or what is present is not a compiled help file the viewer can read. The 注册说明 link depends on a 注册.htm page inside that same file, so it fails along with the toolbar button. I want the help file to ship into the build output, so it sits at the exact path the code uses. It has to be a real CHM with the start page and the registration page compiled in. I am not changing the lookup to use some other path, because the code already has a clear convention and the file simply needs to follow it.

A test in AppTests, named for the J10 item, should set the current directory to the application base directory, read .\帮助.chm, and check three things. The file must start with the ITSF signature. It must contain /index.htm and /注册.htm. Reading the raw bytes as UTF-8 is only a rough check, and it probably depends on how the CHM stores its directory names, so that needs a look. The project file probably also needs to copy the CHM to the output directory.